The auto-play controller checks server result codes as bare numbers, 2005 for not enough gold and 2006 for not enough cash, and uses them to pick which store to open and which message box to show. Several other screens do the same with other codes, such as 2041 for a full bag. These magic numbers are hard to read, are easy to mistype, and can drift from the server's definitions. I want every place that branches on a server error code to refer to it by a meaningful name, with no change in behaviour.

In AutoPlayController, the error paths of two server responses first switch to States.Idle. They then compare the returned code against 2005 and 2006 and call CheckCurrency. CheckCurrency repeats the same two comparisons twice: once to choose between "Panel(UIGoldStore)" and "Panel(UICashStore)" and the localized currency name, and once to choose the message box type. Gold gets message_ads_gold and cash gets message_default. That makes eight literal comparisons in this one class, and nothing ties those numbers to what the server means by them.

I'm replacing each literal with the named member of the shared eServerError enum, ERR_NOT_ENOUGH_GOLD and ERR_NOT_ENOUGH_CASH. The code variables are compared as long, so each member gets an explicit (long) cast. That keeps the comparison numerically identical. It only stays identical if those enum members carry the values 2005 and 2006, which I need to confirm in the enum definition before relying on it. I considered class-local constants, but the same pattern appears across many controllers. The bag-size check in VirtualGiftRequester, UIMessageController and UIPurchasePackageController is one example, and the enchant-ticket checks in UIMyBagEnchantController, the evolution checks in UIMyBagEvolutionController and the equipment-shortage checks in GameRootViewController are others. A single shared enum is the one source of truth that matches the server's error table, so I'm converting those files in the same sweep.

The branches' bodies, the Idle transition, the default of "Panel(UIGoldStore)" when neither code matches, and the message box arguments all stay as they are. Only the conditions change. Some existing comments still cite raw numbers such as 2041 and 2071. Those are harmless, but I may tidy them later. A test should pin down the mapping. A response code of the gold error should open the gold store path with message_ads_gold. The cash error should open the cash store with message_default. Any other code should fall through unchanged. A small assertion that the enum values equal 2005 and 2006 would guard against drift.